The mirror downloader only writes its output correctly on Windows. On Linux or macOS, files such as latestversion.json, produpd.xml, cuckoo.json, deprecatedos.json and the licence file end up as oddly named files containing backslashes, not inside the on-premise directory under the destination. Diff and full update files land in the wrong places too, so the "already downloaded" check never finds them on re-runs. The tool should build the same directory layout on every platform, so an on-premise mirror can be prepared from any machine. Interrupted downloads should also not leave a broken file where a finished one is expected.

Several helpers end by building a target path through string concatenation and passing it to SaveToFile. They join destination, onpremiseDir and the file name with a single backslash and then a doubled backslash. The update loop builds dst2 and dst3 from a mix: forward slashes around updatesDir and the hash segments, and a verbatim backslash string for the CDN host directory with its diffs or universe folder. Windows accepts both separators and ignores doubled ones, so this has always looked fine there. On Unix a backslash is an ordinary filename character. The result is a single file, probably relative to the working directory, with backslashes in its name, not a nested path.

The fix is to use only forward slashes in every one of these paths. .NET accepts "/" on Windows as well, so one spelling works everywhere. I considered Path.Combine or Path.DirectorySeparatorChar. But the surrounding code already builds URLs and the dst2/dst3 hash paths with plain "/" concatenation, and mixing styles inside one expression is how this bug arose. Switching only the separators keeps each line recognisable and the change small. I also drop the doubled separator, which was never needed.

Some edge cases. If destination already ends in a slash, the result has "//", which both platforms tolerate. Whether SaveToFile and the downloader create missing parent directories needs a look, because on Unix the nested folders now really have to exist. Mirrors built earlier on Linux hold files under the wrong names. The skip-if-exists logic for the diff and the full file will not see them and will download them again, which is acceptable. The licence file name comes from Resources.Brand.LicFileName. I only change the separator before it, not how it is produced.

The downloader class needs a matching change. Its completion handler moves filePartName onto m_filePath, but DownloadFileAsync currently writes straight to m_filePath. I'll make it write to m_filePath plus ".part", which is probably what filePartName holds, so a half-finished file never sits at the final path. That matters because the final path's existence is what marks a pair as done. The move should overwrite, so that a stale file at the target does not make a re-run throw. The three-argument File.Move needs a runtime that has that overload, and I should confirm the target framework supports it.

A test should run the save helpers against a temporary destination and assert that each file exists at destination/onpremiseDir/name, and that no created entry has a backslash in its name. It should also check that dst2 and dst3 resolve to the nested diffs and universe hash folders. For the downloader, it should check that a completed download appears only at the final path with no leftover ".part" file, and that a failed download leaves the final path untouched.